Opening the voice sync results window does not work because of how each result row's layout is built. The row template declares three columns: two equal-width ones for the name text and one sized to the language/locale. The way those columns are added to the template is not valid, so rows probably fail to be created. The results list should open normally, with each row laid out in those three columns.

The row template is built in code with FrameworkElementFactory. Today it creates three factories of type ColumnDefinition (two star-width, one Auto) and passes them to AppendChild on the Grid factory. A ColumnDefinition is not a UI element. AppendChild treats its factories as visual children, so when the template is instantiated the framework tries to put column definitions into the grid's child collection. That probably throws, or at least never fills ColumnDefinitions. FrameworkElementFactory has no way to fill a non-element collection property, so the columns have to be added on the live Grid. One option is to move the template to XAML or parse it with XamlReader. That would rewrite a whole template that otherwise works. The smaller fix keeps the code-built template and registers a Loaded handler on the grid factory. The handler casts the sender to Grid and adds the same three definitions with the same widths.

Loaded can fire more than once for the same element, for example when a container is unloaded and reloaded by the list. So the handler returns early if the grid already has columns. Without that check, each load would stack three more columns. Before Loaded runs, the cells have no columns to sit in, but the layout pass that follows should place them. The comment on how the two star columns split the leftover width still holds. A test should open the window with a few results, check that every row's grid has exactly three columns with star, star and Auto widths, and check that the count stays at three after a row is unloaded and loaded again.